The document history form no longer builds against the current shared data model: it still uses the old enums for the app-visible document flag and for the "is comment" field. It should compile again and keep listing and describing the same documents and lines as before.

The form filters documents with `.Flags.BIT_ACTIVO(eFlags.Docs_VisibleEnApp)`. It compares `EsComentario` to `eBoolean.No` in two places: in the SQL filter used when `lContenidoHistoricoDocsComentarios` is off, and in the total loop that copies `Articulos.Nombre` into `Descripcion`. Other forms are moving to the current enum and field names, such as `eDocCli_Tipo`, `eFiltroComboTriState_T10` and `evnevioID`. The old names here probably no longer resolve. The flag bit now seems to be `eDocs_Flags.Exportado`, and the yes/no field type is `eFiltroComboTriState_T10`, which other forms already use for `Si`.

I keep the logic exactly as it is and only swap the enum members, rather than rewriting the filters with raw numbers. Before doing that, I need to check two values. `Exportado` should be the same bit the old visible-in-app flag used, otherwise the listing changes without any warning. `eFiltroComboTriState_T10.No` should have the same stored value as the old `No`, since a tri-state enum may number its members differently. A test should cover three things. Only flagged documents are listed. Comment lines are dropped when the setting is off and kept with their own text when it is on. Non-comment lines still get the article name.